Three things are broken in the location. After the app resumes and the location reloads, the player's offers are missing until something else happens to deliver them. They should arrive with the reload itself, so the offers dialog is complete right away.

The merchant purchase dialog closes with the "merchant is leaving" message whenever the merchant's shop changes, even while the merchant is still there. It should stay open and close with that message only once the merchant's time is over.

The premium tooltip's shop button opens an empty premium shop. The shop should list a row per premium feature, and its buttons should buy premium in the store.

The location loading task builds the game instance from the authorization data and applies the feature list from the authorization response. Nothing in that step touches offers. So after a pause and resume triggers a reload, the session's offers stay empty until some later message delivers them. The merchant dialog's state-change handler hides itself and shows LID.Merchant.Leave when `Shop.GetEndTime() > GameTime.ServerTime`, which is true exactly while the merchant is still present. The condition is inverted. The premium tooltip's shop button hides the tooltip and shows `PremiumShopDialog` without initialising it, so the dialog has no premium good to render rows from or to buy.

For offers, I want them in the authorization response itself, next to rooms and features, and applied in the same place as features, before the location switches to `MainStateDefault`. The alternative is a separate offers request after loading. That adds a round trip and leaves a window where the location is up but the offers are wrong. Carrying offers in the authorization message needs a new repeated `OfferState` field in `AuthorizationResponse`: field 7, tag 58. It needs a constructor parameter defaulting to the empty cached collection, parsing, and a null fallback like the other lists. The session offers then need a way to take the whole list at once. That probably means replacing the current set rather than adding to it, so stale offers from before the reload do not survive. The server-side authorization builder in the test harness also has to fill the field. That still needs a look.

The merchant fix flips the comparison to `<=`. A shop whose end time equals the server time counts as over, and one whose end time is still ahead keeps the dialog open while its contents refresh. The earlier branch, which hides silently when the location is not our normal one, stays as it is.

For the tooltip, I'd rather initialise the dialog at the call site with `DataHelper.Shop.GetPremiumShopGoodEntity()` than teach the dialog to look up its own good when none is given. Initialising explicitly is probably how other openers already use it, and it keeps the dialog's contract single.

Tests should pin down each outcome. For the reload: put an offer with id 34 into the server state, pause and resume the engine, and run until the offer is visible and the location is back in `MainStateDefault`. Then clear the server's offers and assert the dialog offers are exactly 34. That proves they came in with the reload and not from a later push. For the merchant: open the dialog, refresh the merchant, and after a frame assert it is still shown. Then set the shop's state with an end time one second in the past, run until the dialog closes, and assert the log captured "GuiManager.ShowMessage: LID.Merchant.Leave".

For premium: show the tooltip, init it, and click its single button. Check that a `PremiumShopDialog` is active, that its texts include LID.Premium.PremiumInactive and the rewards and speed feature rows, and that `OnShortPremiumButton` records "premium.week" as the last store SKU. The test should hide the dialog at the end so later tests start clean. The test file also needs `using` directives for UnityEngine and the premium dialog namespaces.